This dialog event handler file, like many others across the WindOINV3 dialog and CDC code, has a pile of using directives for namespaces it never uses. They clutter the headers, hide the file's real dependencies and produce compiler and IDE noise. The stale imports should go without any change in behaviour.

The handler file imports a number of namespaces that nothing in it seems to reference. These are WindOINV3.CDC.MediaMgr, WindOINV3.Common.FieldHelper, WindOINV3.Message.Types, WindOINV3.Message, WindOINV3.Device, WindOINV3.MessageHandlers.ProjectMessageHandler and WindOINV3.IOM. They are probably left over from code that was moved out of the file. The same kind of dead imports shows up in many sibling files, so I am cleaning this one as part of a wider sweep instead of touching it alone. I keep CDC, Drawing, DialogManager, TriggerConditionManager, Global, DeviceCommunication, CommonInterface, ConfigurationManager, WinForms, TCE.ICore and MultiOIType, since those look to be in use.

The risk is removing a namespace that is used in a way that is easy to miss. That includes extension methods, attributes, and names that only resolve inside conditional-compilation blocks such as the WLDRNV4 ones elsewhere. The other check is whether dropping an import makes a short type name ambiguous or resolve to something different. One neighbouring file needs an explicit ErrorLogHandler alias for this reason, so I will check this file for any similar clash. The check is a clean build in every configuration with no new errors or warnings, and the existing tests should pass without change.